Looking up a customer type by its GUID currently hands back a whole database row, and that row may be missing. Every caller that only wants the customer type ID has to guard against a missing row and pull out the field itself. The lookup should return just the ID, with an empty string when nothing matches, so callers can use it directly.

Right now GetCustomerTypeFromGUIDCustomer runs FindRow over tbCustomerType, keyed on Common.CustomerTypePK, and returns the DataRow. When the GUID is missing or unknown, FindRow probably returns Nothing. Each caller then has to check for Nothing and read the "CustomerType" column, and a caller that skips the check fails on a null reference. I'll have the function return a String instead: "" when no row matches, otherwise Row("CustomerType") & "". Concatenating with "" also turns a DBNull column value into "". That puts the null handling in one place, where the other option is to keep the row and repeat the guard at every call site.

The return type changes, so every caller needs a look. Callers that read columns off the returned row, or compare it to Nothing, won't compile or will behave differently, and they need to move to the string. A test should cover a known GUID giving its ID, an unknown or Nothing GUID giving "", and a row with a null CustomerType giving "".